When a "play rounds" goal becomes active after a round has already been played, its description says "Play 4 rounds" even though only three more rounds are needed to complete it. Both the goal list and the level-up goals screen should say "Play 3 rounds" so players are not misled.

The test already states what the goal means: once the goal is activated at level 1, three more rounds beyond the one already played complete it, and the loop plays rounds 2 through 4 before expecting completion. The completion logic counts from activation. The description, however, reports 4, which is probably the round threshold counted from the start of the game. So the text and the progress rule disagree. The fix belongs where the description is built. It should give the number of rounds needed since activation, not the raw total. I should not change the threshold itself, because completion is already correct and the loop over rounds 2 to 4 checks it.

The same string appears in two places: Goal(0).LocalisedDescription and the Goal1Text label on the new-rank screen, shown after "wait 4". Both tests should expect "Play 3 rounds". The loop checking that the goal stays incomplete until round 4 stays as it is, so the count and the completion point stay in step. Other round-based goals and localised variants probably build their text the same way, and I still need to check them for the same off-by-activation mismatch.